Looking up a node by its path sometimes fails, or returns the wrong node, when the tree has a leaf item such as a channel, waveform or parameter with the same name as one of the path's intermediate steps. If that leaf is visited before the real container, the rest of the search goes wrong. The leaf should just not count as a match, and the search should carry on to find the right node.

The search visitor keeps the remaining path steps in m_path and the consumed ones in m_pathSoFar. CheckElement probably takes a step when the element's name matches, and sets m_found only when that step is the last one. The container visits put the step back on a partial match before moving to the next sibling. The leaf visits for BaseNodeType, ChannelType, WaveformType, ParameterType and one other leaf type just call CheckElement. When a leaf matches a step that is not the last one, the step is lost. m_path ends up one element short, and every later sibling is tested against the wrong step. The existing comment already admits this.

I will add one small helper that calls CheckElement and, if it returned true while m_found is still null, pushes m_pathSoFar.Pop() back onto m_path. This matches what the containers do. Each leaf visit will use it, so I am not copying the restore five times. A full match on the last step still sets m_found and is left alone, and a non-match changes nothing. This matters more now that waveforms are visited in the related visitors, so waveform paths get resolved too. Tests should cover three cases: a leaf named like an intermediate step that sits before the container holding the target, which should still find the target; a leaf that matches the final step, which should be found; and a path with no match, which should leave nothing found.